When the division rank list popup is refreshed or filled a second time, the old rank rows are not removed. They stay in the scroll list alongside the new ones, so entries repeat. Each refresh should show only the current set of rank rows.

ClearAll walks m_listRank and destroys each row's gameObject, then clears the list. But the method that builds a row gets it from m_list.CreateItem and never adds the PopupDivisionRankItem to m_listRank. So m_listRank stays empty, ClearAll destroys nothing, and rows pile up in the scroll list with each refresh. Adding the item to m_listRank fixes the bookkeeping, but destroying gameObjects directly would still leave the scroll list m_list holding entries for objects that no longer exist. Its layout and item count would probably go stale.

I'll have ClearAll call m_list.ClearList(true), which probably removes the items from the list and destroys them. Then I'll clear m_listRank. Even with that, I'll register each new row in m_listRank right after CreateItem, so the row references stay accurate for any other code that reads them. A test should fill the list, refill it with different data, and check that the scroll list and m_listRank both hold exactly the second set's count.